The color cleaner form (CFAcColorCleaner) still calls its color and AutoCAD helpers through the BriviToShared library. Elsewhere in the project those helpers are now reached through LorbeNia, and other forms are moving off BriviToShared too. This form should call the same LorbeNia helpers, so the project builds and runs against one shared library. The form's behaviour must not change: the new-color swatch, the ACI color picker, and the scale-factor lookup at load.

The form uses BriviToShared in four spots, all fully qualified. At load it computes m_NewColorRgb with CsColor.AciToColor, and it must do this before SetNewColor paints the swatch. It gets m_ScaleFactor from CsAcFunctions.GetScaleFactor right after DoEvents. In the color dialog handler it converts the chosen ACI index to an RGB BackColor for DlgNewColorIndex and m_NewColorRgb, but only when Cd.Color.IsByAci is true. The rest of the project already reaches CsColor and CsAcFunctions through LorbeNia. Other files import it, add a CsAcFunctions alias, or call LorbeNia.CsAcFunctions.GetScaleFactor directly. This form is one of the few places still tied to the old library.

I could add an Imports line, as other files do, but these calls are already fully qualified. Swapping the qualifier to LorbeNia.CsColor and LorbeNia.CsAcFunctions is the smallest change. It also avoids clashes with a CsColor or CsAcFunctions that might resolve from MelviBex or other imports, which is probably why other files add an explicit alias. I keep the order: the RGB is computed before SetNewColor, and non-ACI picks still leave the current choice alone. I still need to check that LorbeNia's AciToColor and GetScaleFactor have the same signatures and return types, and look for any other BriviToShared references in the project. A test should confirm that a chosen ACI index gives the same swatch color as before, and that the scale factor reads correctly when the form loads.